The CatalogEntry class has parameter names that are hard to read or simply wrong. The copy constructor takes `qd`. `Equals` takes the misspelled `somethig`, and `Compare` takes `somethig` and `somethig2`. None of these says what the argument is. Anyone reading or extending the comparison logic has to work out the meaning from context. I'd like the parameters renamed to clear, conventional names, with behaviour left exactly as it is. The names should match the cleanup going on elsewhere in Core, where unclear local and parameter names are being replaced.

CatalogEntry has three members that take other entries. The copy constructor copies display, ident, both factors, unit, source, tag and the payload reference from its argument `qd`. `Equals(CatalogEntry)` returns false for null. It then ANDs together text comparisons of display, ident, FactorPpm and FactorMgm3. Unit and tag are compared only when both sides are non-empty, and the payload is compared by reference. `Compare` returns 0 when its two arguments are equal, and otherwise orders them by `GetIdent().CompareTo`. The logic is fine. The problem is only the names: `qd` is opaque, and `somethig` is both misspelled and meaningless.

I'll use `other` for the single argument in the copy constructor and in `Equals`, since that's the usual C# convention for comparing against or copying from another instance. For `Compare` I'll use `first` and `second`. I did consider `x` and `y`, which mirror `IComparer<T>`, but `first`/`second` reads better next to the existing comment about ordering by Ident. I'm deliberately not touching the bodies. Fixing the quirks the comments describe would change behaviour: factors compared as text, loose matching on unit and tag, and `Compare` returning 0 for equal entries while unequal ones can still return 0 when their Idents match. The comments already document those quirks, and this task is about naming only.

Some edge cases need care. A parameter rename is source-compatible for positional callers but breaks any caller that uses named arguments, such as `Equals(somethig: x)` or `new CatalogEntry(qd: y)`. I need to search the project for those. Reflection or serialization that depends on parameter names is unlikely, but a quick search is cheap. The `Equals(Object obj)` override presumably delegates to the typed overload, and its `obj` name is already fine.

Other files in Core are getting the same treatment. In the tool runner, `RunTool`'s `str` and `pro` become `arguments` and `process`. `WriteEntry`'s `adress`, `hour` and `eCertificate` become `address`, `file` and `erase`, and that rename includes updating the XML doc `<param>` names so they keep matching. The comment that mentions the flag by name has to be updated too. CatalogEntry has no param docs for these members, so only the identifiers and bodies change here. I'll keep the existing explanatory comments unchanged.

There is no behaviour change to test. Still, the existing tests around CatalogEntry should keep passing untouched. If coverage is thin, it's worth pinning the current semantics so that later refactors stay honest. A copy should be equal to its source and share the payload instance. Entries that differ only in an empty versus a set unit or tag should compare equal. Factors "1.0" and "1" should not compare equal. `Compare` should return 0 for two unequal entries with the same Ident.